Choosing Buy, or another order-entry window, while that same window is already open leaves the user with a closed, unusable form instead of a working one. Re-selecting an order window should close the existing one and bring up a fresh, visible window every time.

In the IsOrderType branch, the code fetches the first instance with get_form(formname, 0) and then calls HideForm for Form009, Form010, Form011, Form012, Form020 and Form021. The comment says HideForm calls Close, which removes each closed form from mArrayForm. So when the requested order form is already open, get_form probably hands back that existing instance, and the HideForm calls that follow close the very form we just fetched. The caller is left holding a closed and probably disposed form.

The fix is to run the six HideForm calls first and only then call get_form, so the lookup sees mArrayForm after the close. It should then create a fresh instance. I keep the fetch rather than adding a special case to skip closing the requested type, because the intent is to close all order windows. The terminal test should choose Buy several times in a row, check that only one Form009 is among the MdiChildren each time, and check that it is visible and not disposed.